The budget screens need two small text helpers that the string extensions lack today. One builds a piece of text repeated a given number of times. The other reads a number typed in the current culture into a decimal, falling back to zero when the text is not a number. Without them, each budget screen would parse typed values on its own.

The string extension class in Infra.TypeExtension already offers small helpers such as a comma join and DesformataCnpjCpf, but nothing to repeat text or to read a decimal. The new budget work has to handle typed amounts: initial values and twelve monthly values per account. It probably also wants indentation by account grade in the tree. I put both helpers here so the budget code does not hand-roll them. Repeat is a plain static that takes the count first, and I clamp a negative count to zero with Math.Max so Enumerable.Repeat never throws. ToDecimal is an extension that uses TryParse with NumberStyles.Number and CurrentCulture, and it returns 0 on failure instead of throwing.

The file needs using directives for System.Linq and System.Globalization. I still need to check whether they are already there. A test should cover these cases: a negative or zero count gives an empty string; "1.234,56" under pt-BR gives 1234.56; null, empty or garbage text gives 0. Zero is a deliberate fallback for blank cells, but it hides typos, so callers should know that.